When the server closes the connection and the TCP client's listener reads a null line, subscribers get the connection-down event twice: first with the "NULL string from stream" message, then again with "ZAP_TCPClient.Listen has been aborted". Separately, stopping the client after the connected flag is already cleared leaves the stream and socket open. Sending while the listener is shutting down can also fail with a null reference instead of simply returning false. A closed connection should be reported exactly once, always release its socket, and not crash a concurrent send.

Today the listener loop handles a null from ReadLine by logging, setting endListen, raising OnZAP_NetClientConnectionDown with the "NULL string from stream" status, and calling StopListen. The loop then exits. After the try block, the only guard is !_aborting. A closed stream is not an abort, so the method raises the down event a second time with the "aborted" message and goes on to close the socket again. endListen is declared inside the try, so that tail code cannot see that the loop already did this work.

My fix is to move the endListen declaration above the try and add !endListen to the tail condition. I also want to set endListen only after the down event and StopListen have run, not before. If a handler throws out of the Invoke, the flag is still false. The tail then still reports the link down and closes the socket, so nothing is skipped. I could have added a separate "already reported" flag, but endListen already means exactly that once it moves. I am not changing the abort path; _aborting still suppresses the tail as before.

StopListen closes the stream and client only when IsConnected is true. When SafeStopListen has already cleared that flag, the stream and client are never closed, even though the references are still cleared afterwards. That leaves the socket open. Guarding on _tcpClient != null fixes this, because the client is the resource we actually hold. The stream may be null in that state, so its Close needs a null-conditional call. A second call finds _tcpClient null and does nothing, which matters now that the loop and the tail could both reach it. Send reads _ZAP_NetStream three times: once for the null check, once for CanWrite and once for Write. The listener thread can null the field in between, so I copy it into a local first. A write to a stream that has just closed can still throw, and that exception still reaches the caller, as the existing comment says.

Tests should check the following. A server-side close produces exactly one OnZAP_NetClientConnectionDown, carrying the NULL-string message. The socket is closed even when the connected flag was cleared beforehand. Calling StopListen twice does not throw. Send returns false rather than throwing a NullReferenceException once the stream reference has been cleared.